The scene layouts register no game prefabs: the registration method that should make them available is empty. When a behaviour instantiates one of the resources it relies on, nothing is registered under that path. That covers the editor label, the trail material, the score progress bar, the input field, the on-screen virtual joystick and the particle effects. So those behaviours have nothing to load or find the components they look up. Each of these resource paths should produce an object built the way its caller expects, so the game's scenes can run without the real assets.

RegisterGamePrefabs exists and is presumably called during layout setup, but its body is empty. Any lookup a behaviour makes for "Editor Prefabs/Label", "Materials/Trail", the 2d Scene progress bar and input field, the virtual joystick or the particle prefabs has nothing behind it. The fix is to register a factory for each path. Each factory builds a GameObject carrying the components, and the child structure, that the instantiating code reaches for.

The shape of each prefab matters more than its looks. The progress bar's consumer probably indexes children: child 0 of the root is the bar, carrying an Image as background plus a CanvasGroup, and the bar's child 0 is the fill. The fill is a Filled Image wired into the ProgressBar component's "fill" field through the existing Set helper. The joystick follows the same pattern. Child 0 is the background, whose child 0 is the handle, and there is a child named "Text", with KVirtualJoystick on the root. The sprite paths "UI/joystick-background" and "UI/joystick-handle" go to AddImage, and those still need a look to confirm they resolve. The input field path is spelled "InpuField". It is unclear why, but it has to match the string callers use, so I keep it. I reuse AddUI, AddImage and AddText instead of hand-building RectTransforms, so these stay consistent with the rest of the layouts.

The particle effects are all the same: a root with a ParticleSystem named after the effect. I keep the names in one static array and loop over it rather than writing fourteen registrations. The loop variable is copied into a local before the closure captures it, so each factory keeps its own name. Firework_Effect_Show_1 is the one exception. Its caller probably looks for a "Firework_Show_Looper_1" child with its own ParticleSystem, so that factory adds one.

A test should instantiate each registered path and assert the looked-up components and child layout. That means the ProgressBar fill reference is set and of Filled type, the joystick's background and handle sit at child index 0, "Text" can be found on the joystick, and the firework looper child exists.